The main menu crashes in two situations. When a team is in a positive league rank that has no pennant sprite, such as a beginner league, the pennant bar throws a missing-key error. The dream scout menu update fails when no dream scout summary has loaded yet. Both cases should show a sensible default instead of breaking the menu.

When `info.leagueRankType > 0`, the pennant bar code indexes `leagueSpriteNameTable` directly. The comment says that table holds only the D to SS league types, so any other positive rank throws KeyNotFoundException. I plan to use `TryGetValue` in the same condition. A missing key then falls into the existing else branch, the path the non-positive case already takes. I expect that branch to leave the sprite name empty, but I still need to check what it actually does. I prefer this to adding placeholder entries to the table, because the table should stay a list of real leagues. I also update the comment so it describes the new fallback instead of the crash.

In `OnReceivedCue_UpdateDreamScoutMenu`, `ApplicationModel.Instance.dreamScoutSummary` can probably be null before its data arrives. The fields read later then fail. I substitute a fresh `DreamScoutSummary` there. This keeps the method's logic in one path and avoids scattering null checks. It assumes a default summary has `delayEndTime` at or below 0, so the button stays hidden, and I should confirm that in the class. Tests should cover a beginner-league rank and a null summary, and check that neither throws and that the button does not appear.